When arcade mode is won through all nine stages, player one's total win count is never increased, so it does not reflect the run. It should go up once per stage won. Separately, the projectile test in the menu job tests is flaky: an opponent's hit can cut the move short before any projectile appears, and the test then fails.

In the arcade branch of the stage-win handling, only `arcadeState.currentStage` is incremented. `player1TotalWins` is left alone, so a full run of nine stages ends at `eArcadeEndStory` with the counter unchanged. I'll increment `player1TotalWins` in the same `eArcade` case, right next to `currentStage++`, so each stage won counts once. The existing arcade test already walks the nine distinct scenes up to `eArcadeEndStory`. There I'll assert that the total is 9, which ties the counter to the stage count.

The projectile test has its own problem. After anim 34 starts and the energy cost is checked, it waits for any live entry in `mProjMan.projectileList`. If the opponent hits p1 before the emit frame, the move is cancelled, nothing is fired, and the wait times out. Checking whether a projectile is alive is also fragile, because a projectile can spawn and die between checks. So I'll wait on `p1.nbrProjectileEmitted > 0` instead, which counts emits by this player. While nothing has been emitted and p1 is no longer in anim 34, I'll press Right+S again to redo the move. I'm raising the timeout from 5000 to 8000 to leave room for a retry. The energy assertion stays before this loop, so it still checks only the first use of the move.